An eye setup that has no left or right animated eye target assigned throws an exception every frame in EyeSolver. It should keep working, with the eyes still tracking their look target. Heads built without those bones should still work, not flood the log with errors.

In the solve step, EyeSolver computes cLeft and cRight by reading EyeAnimatorLeft.position and EyeAnimatorRight.position minus EyeForwardBone.position, with no check. When either animator transform is unassigned, reading its position throws, so the rest of the solve, including the LookAtTarget branch, never runs. The smallest fix is to guard each of the two vectors separately with a Unity truthiness check and fall back to Vector3.zero. A missing side then contributes nothing, and the other side and the look-target maths carry on. I would rather not skip the whole solve, because a face with one animated eye should still get its other eye handled. Later code that uses cLeft or cRight probably still needs a look to confirm that a zero vector does not cause its own trouble, for example when normalising.

EyeForwardBone stays required. The test sets only _renderer and EyeForwardBone on a bare head and runs frames, then checks that no exceptions reach the log.